The BC local load case screen needs to know which class notation (rule set) the active loading case input is set up for. Today the load-case view models offer no way to get it, so that screen can't decide its rule-specific behaviour. It should read the notation of the current input.

The BC local load case view is being rewired onto the load case control view model. Elsewhere it gains screen-facing names such as LstLoadPattern, CurrAnalysisType and LstLoadCaseData, and its dependency on RuleEngine goes away. Part of what it still needs is the rule setup that is active for the load case control. That setup should come from the loading case input's notation, which DataModelService.LdcsInputs carries as Notation. Every model has that notation, the global one included, because it comes from the principal particulars.

I'll add a small static helper next to the existing pattern utilities in the ViewModels namespace. It returns LdcsInputs.Notation.Value as an EnumClassNotation. The alternative would be to resolve a flyweight or a model config, but reading the shared input is simpler and gives the same answer for the global model. The helper assumes Notation is set before the screen opens, so it probably needs a check where inputs are loaded. A test should set the input's notation and confirm the helper returns that same value.